The section comments in the account test class are numbered ("1. new account", "2. log in", through "7. log-in screen start"), and the chart panel tests' summaries open with "Job 1:", "Job 2:", "Job 3:". These numbers refer to an outside ordering that the code does not carry. They go stale as soon as a section is added, removed or moved. The labels should just name what each group or test covers, with no ordinal prefix, so the comments stay correct when the tests are reorganised. Test behaviour must not change.

Today the test class groups its [Fact] methods under banner comments: "// ---- 1. new account ----", "2. log in", "3. forgotten password", "4. log out", "5. account settings", "6. admin panel" and "7. log-in screen start". The numbers mirror a checklist that lives outside the code. Nothing in the file depends on them. They only tie the reader to a sequence that breaks once someone inserts a group between two others, or removes one. The descriptive part of each banner already says what the section covers, so the number adds nothing.

I'll drop the ordinal and keep the wording and the "// ---- ... ----" frame exactly as they are. Renumbering or switching to regions would just bring the same problem back in another form. Grouping the tests by nested classes would change test names in runner output, which goes beyond cosmetics. The chart panel test summaries have the same habit ("Job 1:", "Job 2:", "Job 3:"), so they get the same treatment. The sentence after the prefix starts with a capital letter, so "the type dropdown" becomes "The type dropdown", and likewise for the others. That keeps the two files consistent, and nobody has to wonder why one still carries numbering. Other test files may use the same pattern, and that still needs a look.

There are no edge cases in behaviour. Only comments change, and the code between them, such as the Row helper, the UpdaterLog property and the UpdaterStarts counter, stays the same. No test should be added or altered for this. The existing suite should simply build and pass unchanged, which confirms that only comment text was touched.